The section comments in the Prefabs builder still carry internal job numbers, such as "(job 10)" on the store section and "job 12:" on the help video and push banner sections. Those numbers mean nothing to anyone reading the code now and only add noise. The section headers should describe what each section builds, with the job references dropped. Comment wording and the code itself should otherwise stay as they are, so the file reads cleanly for future maintainers.

The Prefabs class is split into sections by banner comments of the form "// ---- ... ----". Several of them carry a job tag: the store section says "(job 10)", drawing says "(job 4)", the help video dialog and notification banner start with "job 12:", and the photo-build section starts with "job 3,". These tags look like leftovers from however the work was once divided. They don't explain the code, and a reader can't resolve them to anything.

I'll remove only the job references and keep every description. Where the tag is a parenthetical I drop it. Where it leads the sentence, as in "job 12: the help video dialog..." and "job 3, build from a photo: ...", I remove the prefix together with its colon or comma, so each comment starts with its real subject. The help video comment runs onto a second line, and that continuation needs no change. I'm not rewording or moving anything, and the code is untouched, so behaviour is identical.

This is comment-only, so no test applies beyond the project still compiling. Other files are changing alongside this one, and they probably carry similar job tags. Those are handled separately, but a search for "job " in comments across the project would confirm none are left. I'll also check the remaining section headers in this file for stray tags.